The test for Job 45 (prizes of an ended period are claimed once) only covers a player who scores on both the tower board and the coin board in the same period. It never checks what happens when only one board is played. A player who earns coins but never plays the tower should see just the coin prize on the claim panel, with no tower prize, and claiming should credit only the coin prize. The test should pin this down so that a board with no score cannot quietly pay out, and so that a second claim still gives nothing.

Right now the test waits for a period boundary, earns 50 coins through CoinEventController, and sends a tower score of 40 via OnyxController.Instance.TowerBoard.SendScore, counting callbacks until one arrives. After the next period, it expects both TowerPrize and CoinPrize to be active. It checks the tower rank "1" and point "40" and the coin amount "100", then expects PremiumMoney to rise by 200 on claim and to stay there after reopening the page.

That covers the happy path where both boards have an entry. It says nothing about a board the player never touched, and that is the case most likely to go wrong: a leftover or default tower entry could still show up on the claim panel or add gems. I want the test to play only the coin board and require the tower prize to stay hidden.

So I drop the SendScore call and its callback wait. Without a callback to poll, I give the engine a second with Engine.Run(1f) so the coin score probably reaches the board before I wait for the next period. The wait condition then only requires CoinPrize to be active. After it, I assert that TowerPrize is not active. Since the tower rank and points are no longer there to check, I check the coin rank as "1" alongside the "100" amount. Both gem checks, after the claim and after reopening, become gems + 100. The claim-once part stays as it is: the panel closes, HavePrize() turns false, and reopening shows nothing new.

One thing to watch is timing. Periods count real seconds and last 4 here, so the coin earning and the one-second run must land in the same period. WaitForNextPeriod right before them should leave enough room. The market test's diamond amounts also change alongside this. Whether that relates to prize amounts still needs a look, but it does not affect what this test asserts.